On the order list, paging forward under Mono drops the column setup. After the next-page button, the grid shows raw field names and default widths instead of the Chinese headings such as 支付方式. Headings and widths should survive every page change, and the cell values should stay correctly formatted.

Today order_main sets the headings and widths on DataGridView1 only once, right after the first upPage call fills the grid. The page buttons then assign a new DataSource. Under Mono that rebuilds the columns, so the HeaderText and Width settings are lost from page two onward. I'll pull the heading and width block into a private helper on order_main. The first load calls it, and each page handler calls it again after it rebinds the grid. The other option is to stop Mono from regenerating the columns, for example by defining fixed columns. That would be a bigger change and would diverge from member_list, where the column setup is simply moving into ShowPage.

The OrderTests case for paging forward should pin this down. Before paging, it records the first row's id_pay FormattedValue. After ToolStripButton3 it asserts two things: the id_pay header reads 支付方式, and the new first row's id_pay cell formats to the same value. The existing row-count assertions stay as they are.